When registering a time-set taking point, the only way to enter the time range is to set the start and end pickers by hand. Users usually think of a dose window as a middle time with a margin on either side. They want to pick that range around a central time and have it fill in the from and to times, so common windows are quicker to enter and less error-prone.

The taking-point registration control decides a layout flag, isTimeSet. When it is true, it shows fromLabel, fromTimePicker, toLabel and toTimePicker. Otherwise it shows intervalLabel and intervalNumericUpDown. The pickers are edited directly, and nothing derives a range from a centre time. The SubView namespace already has a dialog, TimeRangeShortCutMedianDialog, that appears to build a range around a middle time and expose From and To. That is probably the right thing to reuse rather than adding spin boxes for centre and margin inside this control. I'll add a button labelled "中央時間から指定" that is visible together with the time pickers, because the shortcut makes no sense in interval mode. Its handler opens the dialog modally inside a using block and returns if the result is anything other than OK. On OK it sets both pickers to DateTime.Today plus each TimeSpan.

Both pickers may be showing a checkbox. I should also set Checked to true, or the values would be ignored. I still need to check how the dialog handles a range that crosses midnight. Adding To to today could then give a time earlier than From, and the existing validation should decide what happens. The designer file needs the button declared, placed, added to Controls and wired to the Click event. A test should pin down several things: the button appears only in time-set mode, cancelling leaves the pickers unchanged, and OK fills both pickers and checks them.